The form with the Dates combo (megaCombo_Dates) has an empty menu. Users cannot edit the list behind that combo from the form. A settings menu should open that list for editing, so values can be added without leaving the form. The form's globals should also be set up in its constructor.

Right now CustomizeMenu is an empty override, so the form's menu strip carries only what the base frmMaster puts there. The one-argument constructor stores id after InitializeComponent and does nothing more. It probably has to call setFormsGlobals before the form's menus and data can work. I still need to check what that method sets and whether the base class or other constructors already call it.

I will add a "Ρυθμίσεις" drop-down button to menu with a "Τμήματα" item. Clicking it calls CallfrmPinFl with FilPin.TypeOfPin.Dates and the inner megaComboBox of megaCombo_Dates, so the combo is probably refreshed after editing. Using the existing helper is better than writing a new list form, because it already handles FilPin types. The new items go after the existing ones, which matters because Ui.Save clicks menu.Items[0], so that first item must stay Save. A test should open this menu, add a record through frmPinFl, and check that the combo lists the new value.